When quick-start login on the start screen can't reach the server, the player gets no clear failure message. They should be told the connection failed and be able to try again once the server is back, so a dropped first connection doesn't strand them before reaching home.

Today a failed send goes through the network error path. The request is kept and the error is handed to NetResend.instance.onNetworkError. On the start screen that generic resend handling does not give the player a clear outcome for a login that got no reply. I want the login command to take a dedicated route: when the failed command is eNetCmd_Shared.Login, call into LoginManager.network_agent so the login layer reacts itself. The reaction should be the same one the start screen's own connection check gives: hide the waiting indicator and show a message box with string 10004. I'd rather do this than teach NetResend about login screens.

I'll guard it to eProcID.Startup or None, so a login sent after the game is running doesn't pop this box. Resend notification still happens afterwards and probably needs a look for double prompts. The test stops the server, quick-starts, checks the message box says "The connection failed. Please try again later.", dismisses it, restarts the server, retries, and expects the player name Aria on the home screen.